The insert trigger on the international age-range descriptions table (PWM_PrzedzialyWiekoweMiedzynarodoweOpisy) duplicates rows when one statement inserts several rows that share an ID, or that all arrive with ID 0 or NULL. For example, two rows sent with ID 0 end up as four rows. Bulk inserts that leave the ID for the server to assign are the usual case, so this produces duplicate data. Each incoming row should be inserted exactly once, under its own ID, whatever IDs the other rows in the batch carry.

Right now the trigger walks a cursor over the PWM_ID values from INSERTED. For each value it gets an ID, which comes from spPodajIDDlaTabeli when the incoming ID is zero, negative or NULL. Then it re-selects from INSERTED with ISNULL(PWM_ID, 0) = ISNULL(@id, 0). That filter matches every incoming row carrying the same ID, not only the row the cursor is on. Two rows with ID 0 each match both rows, so four rows are inserted. The comment above the trigger text even describes this as the behaviour.

I need a per-row key that INSERTED does not give me. I'll copy INSERTED into a temp table, #PWM_Dodane, and number the rows with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The cursor fetches that number together with PWM_ID, and the re-select filters on NrWiersza_Dodane = @nr_wiersza, so each pass inserts exactly one row. Matching on other columns would not work, because rows can be fully identical. The arbitrary ordering is fine because I only need uniqueness, not a particular order. The ID-assignment logic and the later table-change handling (the @AppName checks) stay as they are. The copy uses SELECT * INTO, which probably holds up if the table gains columns, but it is worth checking that the explicit column list in the insert still resolves against the temp table. I'll also rewrite the comment so it describes the new behaviour.

A test should insert two rows with ID 0, two with NULL, and two with the same positive ID, each as a single statement. It should then check that exactly two rows result each time and that zero and NULL rows get distinct new IDs. Inserting a single row should still behave as it does now.